The Tabinet (Tablanette) game against the computer has no working way for the user to play a card. Its Play button needs to accept exactly one card from the user's hand that has been dragged onto the table between the two lines, and then hand the turn to the computer. If the user drops more than one card there, the game should warn them rather than guess which card they meant. When the game is stopped, the Play button must be fully detached from Tabinet so that a later game starts cleanly.

The only Play-button handler on this window today is `ButtonCreatedByCodeForPlayCard_Click`, which belongs to the Higher Card Wins game. The teardown path that unhooks the Play button for Tabinet also unsubscribes `ButtonCreatedByCodeForPlayCard_Click`. That is wrong once Tabinet wires its own handler in `PreparePlayWithComputerTabinet`. Removing a delegate that was never added does nothing, so the Tabinet handler would stay attached to `userButtonForPlayWithCPU`. A later game would then fire it as well.

I'm adding `ButtonCreatedByCodeForPlayCardInTabinet_Click` as a separate handler rather than branching inside the Higher Card Wins one. The two games have different rules and different game-logic objects, and `gameLogicForTabinet` exposes `PlayOfCardsSequence` and `DecideNextComputerMoveForPLAY_WITH_COMPUTER_TABINET_TABLANETTE`. Keeping them apart also keeps the subscribe and unsubscribe pairs symmetric and easy to check.

The handler walks `canvasTop.Children` and picks out `ucDraggableForApps` controls that are cards and not copy controls. A card counts as placed on the table when:
- its left edge is greater than `cpuGamesLine1.X1` minus half its width,
- its left edge is less than `cpuGamesLine1.X2`,
- its top is greater than `cpuGamesLine1.Y1` minus half its height,
- its top is less than `cpuGamesLine2.Y1` minus half its height.

The half-size tolerance lets a card count as placed when it overlaps the band loosely, without needing exact placement. The comparisons are strict, so a card sitting exactly on a boundary is not counted. The Tabinet layout also puts four face-up cards on the table between the lines. I still need to check whether those are direct children of `canvasTop` at positions inside this band, because if they are, they would be counted as "played" and trigger the warning.

There are three outcomes by count. More than one card raises the existing "you tried to play more than one card" warning and returns. Exactly one card clears `PlayOfCardsSequence`, adds that card, sets `userJustPlayedACard` and asks the game logic for the computer's move. Zero cards does nothing, which seems acceptable: the user simply has not dropped a card yet. Any exception goes through the usual "issue playing the game" `AppError` path, so a failure in the game logic surfaces as a message instead of crashing the window. In the teardown, I replace the unsubscribed delegate with the Tabinet one and leave the restart-button removal as it is.

A test should cover four things:
- one hand card dragged between the lines leads to exactly one entry in `PlayOfCardsSequence` and a computer move;
- two cards there produce the warning and leave the sequence untouched;
- pressing Play with no card in the band changes nothing;
- after stopping Tabinet and starting Higher Card Wins, pressing Play does not invoke the Tabinet logic.

The last point confirms the handler really is detached.